Configuration names, the authentication type value "OAuth2" and the client application name "DorverenCloudPrinting" are written as string literals in many places across the printing service. A typo in any copy breaks matching without warning. Each such value should be defined once and shared by all code that uses it.

In the LN connection setup, the switch on ConnectionParameters.AuthenticationType compares against a literal "OAuth2". Both the OAuth2 branch and the default branch build an LNWebClient with a literal "DorverenCloudPrinting" as the application name. Elsewhere, XML attribute and tag names such as "name", "type", "enabled", "pollingInterval" and "downloadFolder" are also repeated inline. Nothing checks that these copies agree, so one misspelled copy quietly sends a connection down the wrong branch or skips an attribute. I want each value in one place on the existing shared Constants class. I'm using plain const strings there, not an enum or config lookup, because the C# switch case label needs a compile-time constant.

Behaviour must not change. Every constant has to hold exactly the text it replaces, so the OAuth2 case still matches the same AuthenticationType values and the client still identifies itself the same way. Any value that still has no constant, such as "{0}" in the printer XPath, is left as it is. A test should build clients for OAuth2 and for the default path and check that the application name and the branch taken are the same as before.